The reporting data-access class no longer builds. It is declared in several files, but not every declaration is marked as partial. Logger fields are declared more than once. The sorting switches refer to `SorteringTypeEnum` members under old, inconsistent names that differ from file to file, and some query strings are declared as constants even though they are built from method calls.

I want the class to compile again as one type spread over its files. Every report query should use the same three sorting choices: by department, by employee name, or by external employee number. Each report must keep its current ORDER BY columns, so that report output does not change.

In this file, `RapporteringSqlDB` is already declared partial, but the sibling files declare it as a plain class. Each of those siblings also declares its own static `_log` field. That combination cannot compile: a type split over files needs the partial modifier on every declaration, and it can have only one `_log` member. The sibling declarations therefore become partial and drop their private loggers. I still need to check that exactly one logger declaration remains somewhere in the class, because code in the sibling files may use it.

The sorting switches are the larger inconsistency. This file switches on `AVDELING_NAVN`, `EXTERNAL_EMPLOYEE_ID` and `NAVN`. The other files use `Navn`/`Avd`/`AnsattNr` and `Person`/`Avdeling_Person`/`Avdeling_PersonnNr`. All of these mean the same three things, so I map everything onto one set: department becomes `Avdeling`, external number becomes `ExternalEmployeeId`, and name becomes `Ansatt`. I keep the ORDER BY text in every case unchanged, so each report still sorts by exactly the columns it used before. For example, the registration query still orders by DepartmentName, LastName, FirstName, RegistrationDate. I could instead add alias members to the enum so the old names keep compiling. I reject that because it would keep several names for one choice. I also need to confirm that the numeric values behind the unified members match what callers send. If a sort choice is stored or passed as an integer, a shift in values would silently change which ordering a user gets.

The query strings declared `const` cause a separate compile error. The `daglig_resultat` query concatenates `DataHelper.GetParameterName("Start")` and `DataHelper.GetParameterName("End")` into the text. A method call is not a constant expression, so that declaration cannot be `const`. The other `const` queries here probably concatenate parameter names further down as well, so I make all of them ordinary local strings. The sibling file's `AbsencePlanQuery` gets the same treatment. The SQL text itself stays the same.

I move `using Kryptering` inside the namespace. The sibling files place their usings there too, and inside `Calmeria.DataAccess` the name is looked up relative to the enclosing namespaces first. That probably matches where the encryption namespace actually lives, but I need to check that it binds to the intended namespace rather than to something else with the same name.

Some behaviour deliberately does not change. Each switch has no default branch in this file, so an unrecognised sort value still leaves the ORDER BY empty, and the database chooses the row order, as the comments already say. The BETWEEN filters still include both the start and end dates. The latest-registration query still leaves out a position whose newest registration is not one of the requested types. The related renames elsewhere, such as `VisningsModusEnum.Hours`/`Days` and `KategoriTypeEnum.tillegg`, belong to the same clean-up. Every file that switches on these enums has to follow, or the build stays broken.

A test should check that, for each of the three unified sort values, every report method emits exactly the ORDER BY clause it emitted before. It should also check that an out-of-range value produces no ORDER BY. Another check should confirm that the generated query text is the same as before, apart from the substituted filter and order parts. That covers the inclusive date range and the parameter names from `GetParameterName`. Finally, a compile-level check that the class builds as one partial type with a single logger would catch a regression early.